When the tutorial battle ends, the player should come back to the tutorial territory with their own single hero and their own items. Today the finish path leaves the player's item list out of order, so the hero's equipped item no longer matches what is in the bag. The tutorial test also never plays the battle to its end. It only switches the tutorial flag off by hand.

Today the tutorial test skips into the first battle and checks that BattleTutorialControll.isBattleTutorial is set. Then it forces the flag to false by hand, because the battle was never played out and the next test's battle would break otherwise. So the end-of-tutorial path goes untested. That path is where BattleTutorialControll hands back the player's hasMonster, charList and battlePosition before calling endTutorial. The item inventory is probably swapped or reordered during the tutorial too. It does not seem to be put back in the same way, so a hero's ItemEquip index can point at the wrong entry in hasItem.

I'll restore the item list where the other data is restored, by re-sorting it with sortInvenItem(invenSortItemType.Class). That way it is back in the order the equip indices expect. The test should let the battle run, press the closing scene's Skip, and then check four things: the flag is cleared by the game itself, the level is TutorialTerritory1, charList holds exactly one hero, and that hero's first ItemEquip_Key matches the I_key of the hasItem entry it points at. Because the flag now clears on its own, the manual reset in the test can go.